The view models that call the stock API name the result of the token lookup inconsistently: it is `theCall` in several methods of this view model and `theL` in the dividend and owned-stock view models. Neither name says what the value holds, so a reader has to look up the type to see it is the login data whose `token` goes into the request URL. I want one clear, descriptive name for this value in every one of these methods. The requests they send, and everything else they do, must stay exactly the same.

In this view model, each API-calling method gets a `UILoginData` from `StockTools.GetToken()` and stores it in a local called `theCall`. All but `ShowClicked` then append `theCall.token` to the URL after the secret key. The first method gets it synchronously through `Task.Run(...).Result`. The method guarded by the empty-stock check (the one returning -12), `ShowClicked`, and the `SellStock` method all await it. The name `theCall` reads as if it held the HTTP call or its response, not the caller's login data. That is misleading in methods that also hold an `HttpClient` and build a URL. The other view models use `theL`, which tells the reader even less.

I'm going with `loginData`, because it matches the type `UILoginData` and reads naturally as `loginData.token`. I'll use the same name in all the other view models so there is a single convention. I'm not adding a helper that builds the token query string. That would change how the URLs are put together, and the goal here is only to make the existing code easier to read.

This is a rename of locals and nothing more. Each declaration and every use of it inside the same method has to change together, or the build breaks. In `ShowClicked`, I need to check the rest of the method for later uses of `theCall` and rename those too. I also need to confirm that no method already has a local or field called `loginData` that the new name would clash with. The blocking `.Result` call, and the token fetch that happens before the empty-stock check, stay exactly as they are. So do the URL strings, the market choice by account, and the order of the query parameters.

There is no new behaviour to test. What matters is that every request still carries the same `token` value in the same position in the query string. An existing test, or a manual check of the OwnedStock, SellStock, AddDividend and AddOwnedStock requests, should show identical URLs before and after the change. The main check is a clean compile with no leftover references to `theCall` or `theL`.